When the server call that loads task descriptions or option definitions fails, the empty cache stays in place. Every later lookup then finds no match and never retries, even after the server recovers. A failed load should leave nothing cached, so the next call fetches again.

In the task-description population, _taskDescriptionList is set to an empty dictionary before the server call. The comment there says outright that if the fetch throws, the empty dictionary stays, and later calls return no match without fetching again. The early return above it probably triggers on a non-null cache, so one transient error poisons the cache for the whole session. The option-definition path catches exceptions the same way and rethrows through ErrorService.ConvertRawServerException, so it probably has the same problem with _optionDefinitionList.

Assigning the field only after a successful fetch would be cleaner. But the early assignment likely exists to guard against reentry while the fetch is running, so I leave it in place. I set the field back to null in each catch block before the conversion and rethrow. The comment has to change to match. A test should make the first fetch throw and confirm the converted error surfaces. It should then confirm a second call hits the server again and gets real data, for both caches.